Named pad vibrations have no automated coverage. Nothing checks that playing a configured vibration, such as "hit", drives the player's pad motors at the configured strengths, stops them once its duration is up, or does nothing when that player has switched vibration off. This is rumble players feel directly, so a regression here would go unnoticed. We want a pad test that pins down all three behaviours.

The pad tests already plug a virtual DualSense and step frames through EngineLoop. What they don't cover is VibrationConfigManager. I'll build it on an inactive GameObject and overwrite it from JSON with a single "hit" config before activating it, so whatever it sets up on enable sees real data. That config is 0.5 seconds with 0.8 on the left motor and 0.4 on the right. Then SetVibration("hit", 0) should put 0.8 on lowFrequencyMotorSpeed and 0.4 on highFrequencyMotorSpeed straight away. The left/right to low/high mapping is my assumption for the PS5 pad and needs confirming.

For the timing I'll use the base class's Until helper rather than EngineLoop.RunUntil, because it returns whether the condition was met. I'll poll until the low motor reads zero, within 60 frames, and require the unscaled elapsed time to fall within 0.45–0.55 s. Frame granularity probably makes an exact match unrealistic. The high motor must be zero too. Last, turning off the Vibration bool parameter for player 0 through InputModuleManager and replaying "hit" should leave the motor at zero, which proves the per-player setting is respected.